A UIScaleNoLoop only pulses once per lifetime. After it finishes its configured number of pulses, calling StartScale() again does nothing visible. Each start should run the full configured pulse count again, so UI elements can re-draw attention when triggered more than once.

Today LoopTimeControl checks it_LoopTime > 0 and decrements it_LoopTime after each grow-and-shrink cycle. So the serialized setting is used up as it runs. Once it reaches zero, a later StartScale() sets bl_StartScale but has no pulses left. The configured count and the running count are one field, and that is the cause. I keep it_LoopTime as the configuration and add a separate remaining counter, it_LoopLeft. Both StartScale overloads reset it. The int overload sets both, so a custom count also holds for later parameterless starts.

Resetting it_LoopTime back to some stored default would also work, but that needs a second copy of the setting anyway. A running counter is clearer. The test should drive UITarget2 until it settles back to a sizeDelta of 80. It should then call StartScale() again and assert that the size leaves 80 at least once within 100 host steps.